The main window opens with its tabs, but none of them does anything together. Choosing a workout in the library and closing it leaves the user where they were, and the ride screen never learns which workout, rider or bike to use. There is no way to start or stop a ride. The trainer mode, gender and heart-rate source pickers are empty, and the riders tab has no data behind it. A saved ride cannot be opened for analysis. The window should tie the screens together so that a user can pick a workout, ride it and then review a ride.

Right now `MainWindow` only calls `InitializeComponent`, so every tab is inert. The library view model already raises `ActionRequested`, and on "Close" the chosen workout sits in `AppPaths.Instance.CurrentWorkout`. I can take the rider and bike from the first entries of `UserProfiles` and `BikeProfiles`, hand the rider and the workout's `WorkoutList` to the `Dashboard`, refresh its target series and select `RideTab`. If the current workout is not a `Workout2`, I keep the existing one. `UserProfiles[0]` and `BikeProfiles[0]` still assume both lists have at least one entry, and that needs a look. The pickers get their sources from `AntTrainerDevice().ControlModes` and from the values of `GenderEnum` and `HeartRateMonitorSourceEnum`. The riders tab gets a `UserProfilesViewModel`. The editor's next-state handler switches to `EditorTab`.

I keep the ride logic out of the window. A separate `RideSession` owns the sensor wiring, the one-second timer, the trainer settings and saving, and the window only creates, starts and stops it. `Start_Click` does nothing while a ride is running or before a bike has been picked. `Stop_Click` stops the ride and clears it so a new one can begin. For analysis, `OpenRide_Click` opens a file dialog at `AppPaths.RootSaveDirectory` and shows a `WorkoutDetailView` in `Analysis`. When that view asks for "AllView", I clear the content so the tab's own list comes back.

Importing `App.Profiles` next to a class named `App` probably causes a name clash. So the application class becomes `VelvaVoApp`, and App.xaml's class name has to match. Tests should pin down the following. Start with no bike does nothing. A second Start does not create a second session. Stop followed by Start works. Closing the library selects the ride tab with rebuilt targets. "AllView" empties the analysis content.